Some ribbon pages in the main window place toolbar items outside the visible page area, particularly when the window is narrow. Those commands cannot be reached. Every visible item on every ribbon page should lie within its page, at the normal window width and at about 700 pixels wide.

Each ribbon tab page hosts a ToolStrip as its first control. The items in it are laid out left to right, and that layout probably does not reflow or shrink when the page is narrower than the strip's content. Trailing items then end up past the page's right edge, or get clipped, and there is no way to reach them. The real fix is in the ribbon layout code, which I still need to look at. Wrapping the strip or letting it overflow is preferable to hard-coding a minimum form width, because users do resize the window.

The test I want iterates over both the form's own width and 700. For each width it selects every tab, pumps messages so layout runs, and maps each visible item's Bounds from strip coordinates through screen coordinates into page client coordinates. It then asserts that the page's ClientRectangle contains the result. Hidden items are skipped. The failure message carries the width and the item's text, so a failure names the offending command.